When a search term is entered on the reception list, the total record count only reflects the rows on the current page, not every matching reception. Paging therefore breaks for search results. The total should count all receptions that match the search and the active filters.

Right now, when `search` is non-empty, `total` is set to `model.Count()`. But `model` comes back from `GetPaginateAsync` with `offset` and `limit` already applied, so it holds at most one page. The pager then believes there is only one page of results. What I need is a count of every matching row in the database, filtered the same way the page query is: same `locationid`, same `InsertDate.Date`, optional `visitType`, optional `UserId`, and `doctorId` when it is greater than zero (including the `DoctorID == 1` case). The search predicate also has to match: FullName, LastName, NationalCode, InsurerName1, InsurerName2, Provider1 and PersianVisitDate.

I'll write a separate `CountAsync` on `_context.ReceptionTable` with those `WhereIf` filters. I'm not reusing `model` because it is already paged. The risk is drift: if the filters or search fields in `GetPaginateAsync` change, this count can silently disagree with the page. I need to check that its predicate really matches mine. A test should seed more matches than `limit` and assert that `total` equals the full number of matches, not the page size.